Several video management actions misbehave. Saving an edited video wipes its image. Simply opening a video's delete page removes the video, with no confirmation. The clear-all action runs on a plain GET request. Confirming deletion of a video that no longer exists crashes instead of returning not found. One action swallows an exception and still reports success. Deletes and clears should happen only through confirmed form posts, and edits should keep the image.

The Edit POST calls `_context.Update(video)`, which marks every property modified. The form probably never posts the image, so `Image` is saved as empty. The cleanest fix is to keep `Update` and set `_context.Entry(video).Property(v => v.Image).IsModified = false`. Reloading the entity and copying fields over would mean more code and the same result. The GET `Delete` action removes the row and returns `Ok()`. That makes the confirmation step pointless, so it should just return `View(video)` and leave deletion to the confirmed POST, which probably maps to the same route through an action name. `DeleteConfirmed` passes a possibly null result from `SingleOrDefaultAsync` straight to `Remove`, so it needs a `NotFound()` guard. `Clear` has no verb attribute, so it gets `[HttpPost]` and `[ValidateAntiForgeryToken]`, like the other mutating actions. The empty catch block near the end should return a 500 instead of falling through to `Ok()`.

The integration tests should pin each behaviour down. After editing "Intro", the image should be unchanged. A GET on the delete page should return OK and leave all three videos in place. A POST to that route with a token taken from the delete page should redirect. A GET on `/Videos/Clear` should leave the single remaining video. Only a token-bearing POST should redirect and empty the list. Any callers that used GET for these endpoints still need a look.